When coordinates are added to the conversion grid, the map points are not placed against the conversion's current from-system, and the map's selection does not reflect the newly added points. Added points should appear correctly positioned and be selected consistently with the grid.

Right now, after a batch of new coordinates is converted and appended to _allMapCoordinateList, the method finishes by calling UpdateCoordinateLayer. That redraws the layer, but it does not bring the map selection in line with the grid. In the collection-changed handler's Add branch, the code uses FromCoordinatesToBackgroundMapConversion straight away. It never reads the conversion's current FromCoordinateSystem. So if the user changed the from-system, the new points are probably transformed with a stale FromSystem.

I'll set FromSystem from _coordinateHandler.CoordinateConversion.FromCoordinateSystem at the start of the Add branch, before the null check and the validity check on the first item. Setting the property presumably rebuilds the background-map conversion. Doing it here means each batch uses the system as it is now, and I don't have to track every place the from-system can change. I'll also swap the final call to UpdateSelectedCoordinates, assuming it refreshes the layer as well. I still need to check that. A test should change the from-system, add rows, and confirm where the points land and that the selection is right.